Encrypted exports are unreliable when gpg is slow. The tool waits only a few seconds for gpg, then deletes the plain temp file and reads the exit code anyway. A slow run can lose its input partway through, or fail when its status is read. The export should wait for gpg to finish, then clean up and report any failure correctly.

Right now StartGPGProcess calls WaitForExit(5000) and hands the Process back. The caller then deletes TmpFileName and checks gpgProcess.ExitCode. If gpg is still running after five seconds, two things go wrong. The plain file it is reading gets deleted under it. And ExitCode is read on a process that has not exited, which throws instead of producing the "Encrypt file failed with Exit Code" dialog. A larger timeout would only move the edge, so I'll wait with no limit. The comment already says the caller deletes the input only once gpg returns, and the wait should actually make that true.

In the caller I'll copy ExitCode into a local right away and dispose the process, because nothing else needs the handle. The delete and the check then use that local, and the "> 0 is failure" rule stays as it is. The other export path's EncryptAndSaveFile gets the same treatment, and its callers stop marking rows when no file was written. The GPG helper class also drops its early timed wait. Tests should cover two cases: a gpg that ends with exit 2 shows the failure message and leaves no output, a missing gpg.exe reports "File not found", and neither case marks any records.